The method that picks the current level's bonus sprite copies m_level_bonus_counter into a local that is never changed, then indexes with the copy. It reads as if the two could differ. Simplify this without changing which sprite is chosen.

At present the method computes m_level_bonus_counter as (current_level - 1) modulo the number of ordered_level_bonuses. It then copies that value into a local, level_bonus_counter, and uses the local only to index the list when setting m_level_bonus_sprite_name.Value. Nothing changes the field between the copy and the read. The local adds nothing, and it makes a reader wonder whether it was meant to hold something else. The line that declares it also ends in trailing whitespace. I'll drop the local and index with the field directly. The other option would be to keep only the local and stop storing the field. I'm not taking it, because the field is probably read elsewhere in the class, perhaps by activate_level_bonus, and that still needs a look.

Behaviour stays the same. The wrap-around is unchanged, so level 7 with 3 bonuses still gives index 0. The comment's warning still holds: an empty list divides by zero. Nothing else needs changing. A test should pin that the sprite name for several levels, including wrapped ones, matches the bonus at (level - 1) modulo count.